Our UI windows subscribe to EventCenter using bare numeric IDs such as 160011. These are hard to read, easy to mistype, and hard to search for. Each register/unregister pair should refer to the event by a readable, shared name while keeping the same behaviour.

This window registers BuyLevelChargeSuccess for event 160011 in RegisterEventHandler and removes it in UnRegisterEventHandler. The comment explains that the event closes the window and that it is unregistered in OnDestroy. The literal only carries meaning because of that comment. The same number is written twice, so a typo in one place would leave the two calls out of step and a handler registered after the window is destroyed. Another window repeats the same 160011 pair, and other files repeat numbers like 3090 and 10007.

I am switching both calls to the named UIEventType.UI_DOUSHEN_BUYLEVELCHARGESUCCESS. I am not adding a local constant, because the shared enum already covers the events used across these windows and lets the sender and listeners agree on one name. The constant must still map to 160011, and I need to check that against its definition. If it does not, the sender and this listener stop matching without any error. A test should check that firing the event still reaches BuyLevelChargeSuccess, and that nothing reaches it once the handler is unregistered.